After the fight screen is torn down, its hit indicator still reacts to BeHitShow broadcasts. A later hit moves the stale marker back into view and runs code on a screen that no longer exists. Once the fight UI is gone, the indicator should stop responding to hits.

BeHit.Init subscribes Show to MessageID.BeHitShow through EventNotify.Add, but nothing ever releases it. UIFightBase already releases its own listeners during teardown and calls flashLight.Clear(), yet the behit part is skipped. So the delegate keeps living in EventNotify after the screen is destroyed. A later broadcast then calls Show, which repositions behit.root even though the screen is gone. The fix is for BeHit to override Clear and release the same handler, and for UIFightBase to call behit.Clear() next to flashLight.Clear(). Keeping register and release inside the part follows the existing pattern, so UIFightBase never has to know which events each part uses.

The test needs an EventNotify host object. It builds a UIFightBase with a BeHit whose root is a fresh GameObject, calls Init, destroys the fight object and runs one frame so teardown actually happens. It then calls Hide to park the marker and broadcasts BeHitShow with 30f. It asserts that root's localPosition.x stays at 10000, which is probably the off-screen value Hide sets and should be checked against Hide itself.